Registration and password reset let mismatched passwords through. Today a user can register with a confirm password that differs from the password, and on the forgot-password page the PIN step accepts an empty PIN and the new password is saved without checking the confirm field. Both pages should refuse with "The passwords do not match." (and "A PIN code is required." for an empty PIN), so that nobody ends up with a password they did not mean to set.

Right now the registration view model gives confirmPassword only a non-empty rule, and its own summary says it is not compared with the password. The forgot-password view model says its PIN code and confirm password have no rules, so their Validate calls pass on any value. That is why a typo in the confirm field goes through, and why tapping "Validate PIN Code" on an empty field is not stopped by a required-PIN message. I plan to use an IsMatchingRule whose ValueToMatch is a lambda, so it reads the other field's current value each time. On registration the rule belongs on confirmPassword. On the reset page the page shows password's errors, so I attach it to password and compare against confirmPassword.Value. I also add a non-empty rule to pinCode.

In this test file I pin down the behaviour. Registration with "secret2" against "secret1" must show the mismatch message and create no user. Retyping the confirm then registers. An empty PIN tap must show "A PIN code is required." On the reset page, "new-pas" against "new-pass" must show the mismatch and stay on ActiveStep 2. After that the correct confirm saves.